The V9 API layer has fallen out of step with the current cash server services it is built on. The names it uses for a kitchen order update event and for the "new" cooking status no longer match what the services provide. V9 clients should keep their behaviour: waiting for kitchen order revisions still ends on updates, and the list of available kitchen statuses still includes "new".

Today the wait for changed kitchen items subscribes to `Services.FrontEntities.GetObserverableFor<IKitchenOrder>()` and keeps only events whose `EventType` is `EntityEventType.Changed`. It then narrows to the same order id and merges with `orderUpdates`. `GetAvailableKitchenStatusesCore` checks `KitchenProductStatusFilter.New` against `KitchenProductCookingStatus.New` and yields that status. The services side probably now calls these `EntityEventType.Updated` and `KitchenProductCookingStatus.NEW`. So the V9 code has to follow, or it either fails to build or the wait never sees an update. I am only renaming the references, not adding aliases on the services side, because the services are the source of truth and V9 is the adapter. The `KitchenProductStatusFilter.New` member keeps its name, and the other status checks stay as they are.

This belongs to a wider realignment. Other V9 files also need work: order status checks now use `OrderStatus.BILL`, `CheckOrderTypeFilledIfRequired` takes a requirement argument, silent payments go through `CanPaySilently`, and cash drawer and repayment-sum rules change. The rest of the V9 code still needs a look for other renamed members. Tests should pin down two things. First, a kitchen order update event for the matching order id ends the revision wait, while an event for another order does not. Second, the "new" status appears in the available statuses only when the configured filters make it active.